Several event handlers on EntryEditorForm2 point at the wrong controls. Their field names do not match the controls the form actually lays out and wires. As a result, these actions read from or write to the wrong editors:

- opening the code entry window and the note form with the name text,
- spelling out the number in words,
- the two group lookup dialogs,
- the linked grid editor,
- the detail grid's per-column length limit,
- disabling the action button while a form opens.

Each handler should work on the control the user actually sees and edits, so these actions behave as intended.

Right now a set of handlers in EntryEditorForm2 use member names that do not match the controls the form lays out. NameTextEdit, GetTextBox12, GroupLookUp1, GroupLookUp3, LinkedLookUp, DetailGridView and GetActionButton13 are the names in question. The controls the user actually works with are TextEdit12, TextEdit27, LookUpEdit15, LookUpEdit16, LookUpEdit17, GetDetailGridView and Button6. This is probably a naming mismatch between the code-behind and the form's control declarations. If so, either the code does not build or these handlers act on controls nobody sees. The same kind of mismatch seems to run through sibling forms such as DataEntryForm2, DataEntryForm5 and ConfigurationEditForm. Those get their own corrections, and they are not my concern in this file.

The fix is to point each reference at the real control. I considered a lighter alternative: adding the old names as aliases or properties that forward to the real controls. It would leave two names for one control on an already confusing form and hide the mismatch rather than remove it. A direct rename inside the handlers keeps the logic exactly as it is and changes only which object it touches.

Consistency inside each handler is what needs care. In ApplyNameOrWarn, the emptiness check on IsNullOrEmptyValue and the text passed to DataImporter.ShowNoteForm must use the same control, TextEdit12. Otherwise the warning could fire for one field while the other one's text gets sent. The handler that opens CodeEntryForm2 with mode 1 should pass that same name text.

In ShowLookupDialogA and ShowLookupDialogC, the control handed to OpenLookUpChildForm and the one read inside the IIf must be the same, LookUpEdit15 and LookUpEdit16 respectively. IIf evaluates both branches, but both are plain reads of EditValue, so a DBNull still becomes 0 and Nothing passes through. ShowLookupDialogB already uses GetComboBox2 and stays as it is. For the linked grid editor, LookUpEdit17 supplies the code through ToIntOrDefault with the -1 fallback. It is also the lookup passed into GridEditorForm17, so both uses must move together.

The MaxLength handler has four references to the detail grid. They are the Tag type check, the ActiveEditor type check, the cast, and the Math.Abs on the Tag. All four have to become GetDetailGridView. If one were missed, the check could pass on one grid while MaxLength is set from another. Behaviour otherwise stays the same: only Int32 tags limit length, and a negative tag gives the same limit as the positive one. For the button, the disable before the wait form and the re-enable in Finally must both name Button6, or the button could stay disabled after a failure. The spell-out handler should write into TextEdit27. It still reads GetTextEdit23, and exceptions are still swallowed, leaving the previous text in place.

Before I'm done, I still want to search the rest of this form for any other use of the old names, since only these handlers are touched here. Tests should check several things. Clicking the note action with an empty TextEdit12 shows the timed alert and does not open the note form. Each lookup dialog receives its own lookup and its current value, with 0 for DBNull. The linked editor gets -1 when LookUpEdit17 has no usable value. Focusing a detail-grid text column whose Tag is an Int32 sets MaxLength to its absolute value. Button6 is enabled again after the open path throws.